The cut-opening command classes still import several structural namespaces, such as the old OpeningMain forms, progress GUI, persistence and Smart2D ones, that they no longer need. This ties them to code being cleaned up. They should build without those imports and behave exactly as before.

This command creates a throwaway CommonControlsHack, opens the openings configuration window through MepOpeningsConfig.TMainWindow2SCutOpeningShower.ShowForm, and continues only when the dialog returns true. A null result counts as false. The file imports FenteTia.CutOpening.Structural.Forms.OpeningMain. Once that import goes, the short name MepOpeningsConfig probably no longer resolves. The remaining using for FenteTia.CutOpening.Structural.MepOpenings does not bring a nested namespace into scope, so I qualify the reference as Structural.MepOpenings.MepOpeningsConfig. That name resolves from inside FenteTia.CutOpening.Commands. I prefer this to adding a new using or alias because it names the intended target in one place and leaves nothing ambiguous.

The join/unjoin command has the same issue with MepOpeningsConfig.ConfigClassesVM, so I qualify it the same way. I also drop the other unused imports across the commands: ProgressGUI, WpfControls, the Persistence namespaces, Smart2D, DamperUI.InsertModify, UiHelper, Constants and similar. The check is simple: the project compiles, and the configuration dialog still opens with the same title, help link and result handling.